Selling a bus pass or a parking month at the POS writes the customer's record (the pass with its validity dates, or the month as paid) as soon as the item is added to the cart. If the operator then cancels the sale, or writing the document fails or is rolled back, the customer still has a pass or a paid month they never paid for. The record should be written only when the sale's document is written, and only if that write succeeds. It should be undone together with the document when the document is rolled back.

Today the two Sell methods run their insert into bus_passes_vendidos or parque_mensalidades right away, outside any transaction tied to the sale. The session's close code later starts a transaction, reverses the document being corrected if there is one, and calls InsertAndIntegrate. It then writes the bonus points rows and the money session link and commits. Nothing links the pass or month rows to that document, so a failed or abandoned close leaves them behind.

My plan is for each cart line to carry an optional action that does its recording. The Sell methods attach their insert to the line instead of running it. Close runs every line's action after InsertAndIntegrate succeeds and before the commit, next to the points rows. That puts the inserts in the same transaction. Any exception, the actions included, hits the existing rollback in the catch. Ordinary products have no action, so the loop skips them. Parking Sell without a session has no sale to wait for, so it still records at once. The parking duplicate check against the cart still works, because the line is added as before.

Close currently calls plain StartTransaction, Commit and Rollback. I am switching these to the IfStartedByMe variants. I expect that lets Close run inside a transaction that is already open, such as the one the EmTransacao test base probably holds, without committing or ending it. I still need to confirm that in the database helper. The tests should show no bus_passes_vendidos row after Sell but before Close, and the row with the right data_fim after Close returns Ok. CanSellPosParque should still be true before Close, and MesPago or false should follow a successful Close.